The time-stamping and logging code carries redundant noise. Calls chain DateTime.Now with ToLocalTime(), a no-op because DateTime.Now is already local, and some names are fully qualified, such as System.Console, even though the short form resolves. Clean this up across the WPF windows and courier modules so the code reads plainly. The stored timestamp strings and console output must stay exactly as they are.

In this window the submission handler builds `now` from DateTime.Now.ToLocalTime().ToString("yyyy-MM-dd HH:mm:ss"). The task-insert path inside Dispatcher.Invoke does the same, then calls .Replace("/", "-"). DateTime.Now already has Kind Local, so ToLocalTime() returns the same value and only adds a call. Dropping it leaves the formatted string unchanged. I keep the Replace("/", "-") in the insert as it is so nothing in that query moves. System.Console.WriteLine("任务创建成功") becomes Console.WriteLine, which compiles only if System is imported here, so I need to check the usings.

I could add a shared helper for the "yyyy-MM-dd HH:mm:ss" string, since the same expression sits in several files. For now I prefer the smallest rewrite that cannot change behaviour: plain DateTime.Now.ToString(...) at each site, the same treatment in the other windows and courier modules, and fully qualified names shortened where the usings already cover them. The SQL quote doubling for remark and phone stays untouched. A test should check that stored complete_time, query_time and task-creation strings keep their exact format and local-time value.